Line segments that run straight up or down, or steeply, lose their thickness: the box around the segment flattens instead of keeping a square cross-section. Every segment should look equally thick whatever its angle, so vertical lines look solid like horizontal ones.

In PrototypingAssets_LineRenderer, each segment gets a sideways offset from crossing its direction with world up, falling back to Vector3.Right when that cross product is near zero. The vertical offset, though, is always Vector3.Up * halfWidth. For a flat segment that is fine. For a steep segment it leans along the segment, and for a vertical one it lies exactly on the segment, so the top and bottom faces run along it and the box has no depth in that direction. A simpler patch could special-case vertical segments. I would rather derive up as side.Cross(dir), normalized and scaled by halfWidth, which is perpendicular to both side and dir at every angle.

Orientation matters. If side comes from dir crossed with world up, as I expect, then side crossed with dir gives world up minus its part along dir. That points upward for a flat segment, so corner order and face winding stay as they are, but I should confirm the cross order. Duplicate points give a zero dir, so up becomes zero and the box shrinks to a line instead of a flat quad, and the comment needs updating to say so. Tests should check a horizontal segment (up is world up), a vertical one (up is perpendicular to Y with length halfWidth) and a diagonal one (up is perpendicular to dir).